On the thermostat program graph screen, the day buttons should be usable whenever the app is connected to the fireplace, but they are gated on a fireplace state that no longer fits how the controller layer reports a live connection. This view also still refers to a thermostat type that the controller reorganisation moves away from. The screen should build against the current controllers, enable the day buttons while connected, and let other code see when a day's program view is being opened from it.

Today SettingsGraphThermostat enables every day image button in OnGfpStateUpdated only when Application.Gfp.GfpState equals GfpState.Active. The state that means "we have a live fireplace" is GfpState.Connected, the same one the integration tests wait for, so the check moves to Connected. Start runs both handlers once so the buttons and graph reflect the current state immediately, and that stays as is. The ThermostatProgram notification name is built with nameof(ClockThermostat.ThermostatProgram). The resulting string, "ThermostatProgram", is what matters, so switching it to nameof(Fireplace.ThermostatProgram) changes no runtime behaviour. It just keeps the name tied to where the program now lives, Application.Gfp.Fireplace.ThermostatProgram, which the constructor already reads. This follows the same move as the neighbouring view models, which go from IWithValue to Controllers.GfpProperty and from Application.Log to Logging.Log.

I also add an internal Busy property, documented as set while a day's program view opens and cleared when this view starts again. The day-button handler and Start still need a look so they actually set and clear it. A test should pin that day buttons are enabled in Connected and disabled otherwise, and that the graph still redraws on the ThermostatProgram name.